The "Cetak Faktur" screen is only an empty placeholder window, so there is no way to print a sales invoice. Users need to find an invoice by its number or store name and open it as a printable "Nota Faktur".

Today CetakFaktur is a bare Form that only sets its title, so nothing lists invoices and nothing can be printed. DataFakturFrm is gaining a shared DaftarFaktur(Xcari) that queries faktur_jual, matching the search text against no_faktur or namatoko and putting no_faktur in column 0. Rather than writing a second copy of that query, I reuse it. On load, and again when TampilBtn is clicked, DGFaktur is filled from DaftarFaktur(CariTxt.Text). The constructor that set the title goes away, so the designer file probably needs a look to make sure it still sets the title and defines the grid, the search box and both buttons.

For the printout I reuse TampilOrder instead of building a new report form. I set its title to "Nota Faktur", set FilterNoOrder to the invoice number from column 0, and show it as a dialog. Both CetakBtn and a double-click on the grid trigger this. If no row is current, nothing opens. A test should open Cet. Faktur, check that a seeded invoice is listed, and check that choosing it shows TampilOrder filtered to that no_faktur.